When the same account logs in on another device, this client only finds out the next time it uploads a profile. Until then the player keeps playing on a session that is already gone. The client should learn of the lost session from its regular server ping and show the session dialog without waiting for an upload. It should then stop pinging.

Today the test posts a second auth for "fb-4", records userDataVersion, forces a sync, and waits for the "SESSION_TITLE" dialog together with the version being rolled back. So the only path that detects a lost session is the refused upload. The periodic ping is the natural place to catch this earlier. When it receives the lost-session answer, the client should open the same dialog and end the heartbeat. Otherwise it would keep pinging and probably stack up dialogs. The upload path should keep its current handling. A refused upload still takes its version back and reopens the dialog, since a sync can still be forced after the heartbeat has stopped.

The test has to pin both paths down. First it waits until the dialog appears with no upload involved. Then it runs the loop a while longer with Online.Until(run, () => false, 60) and keeps a reference to the open message, so that a later dialog can be told apart from it. Next it forces a sync and expects a new message, not the one it stored, with the same header. The version should be back at version + 2, the value already asserted earlier, so the ping must not touch the version. The stored server profile must stay the same object.